In the army screen, taking a card that is already in the battle deck and putting it on the slot of another deck card does not behave like a swap. The two cards should trade places, the player should stay on the army panel, and the server should record each card's new deck position so the new order persists.

In the army panel a deck card gets selected through its CardSelectionSlot, then used through CardCollectionSelectedItem.CurrentActiveSelectItem.OnUse, and then dropped on a target slot. The handling so far probably treats the target as if it were being filled with a card from the collection. It never considers that the dropped card already sits at another deck position. So positions are not exchanged, or the panel leaves the army view. The fix should recognize that case and exchange the two cards' battle_deck_position values, both locally and in the request sent to the server. Overwriting the target would leave a duplicate or a gap. The code that sends deck changes still needs a look to confirm it can carry two position updates.

The test pins down the user-visible outcome. It opens the army panel and picks CARD_FIRETEAM's slot, uses it, and puts it on CARD_SQUAD's slot. It then asserts the current panel is still ArmyPanel. Finally it waits until the server holds CARD_FIRETEAM at battle_deck_position 1 and CARD_SQUAD at 0.